The sound volume helper no longer builds. It uses `aldeTor.Commands` and the old mask names `SFX_MASK` and `MUSIC_MASK` on `GamePlay.GameSoundChannels`. The project-wide cleanup of stale usings and renamed members needs to reach this file too, so the scripting code compiles again without any change in how volumes are chosen.

Today this helper picks a channel's volume by masking its value against `GameSoundChannels.SFX_MASK` and then `MUSIC_MASK`. If the channel is in the SFX mask it takes `Game.save_data.sfx_volume`. Because the music check runs last, a channel in both masks ends up with `music_volume`. A channel in neither stays at zero. The enum's mask members are now called `SFXChannels` and `MusicChannels`, so the old names no longer resolve. The file also has a `using aldeTor.Commands` that it probably doesn't need, like the other dropped namespaces across the project.

I'll rename the two mask references in place and drop the Commands using. I'll keep the order of the checks and the comment as they are, so the both-mask and neither-mask behaviour doesn't change. Another file adds a `SoundChannels` alias, but I'm not bringing that in here. A good test is a channel in both masks: it should still return the music volume.